The doc comments on QuickTestActivity's Frame and OwnerController properties say the shared SplashActivity.OwnerController is cast to MasterController and can throw InvalidCastException. The code performs no such cast. Readers are being misled, so the comments should describe only what the properties actually do.

Frame reads SplashActivity.OwnerController.TestNear.FrameList[0] directly, with no cast. OwnerController returns SplashActivity.OwnerController as an AMProSequencerController, also with no cast. So the shared field is probably already typed so that TestNear and the other members resolve without conversion. The remarks about a MasterController cast and InvalidCastException are stale and describe a failure that cannot happen here. I could add casts so the code matches the comments, but that would add a real failure path for no benefit. Correcting the comments is the right fix.

Some statements are still true and stay: the lookup happens again on every access rather than being cached, indexing throws if TestNear.FrameList is empty, and only the first frame is ever used. For OwnerController, I will just note that it and Frame read the same shared controller. Similar stale cast remarks about MasterController, RoomController and BaseTestPointElement sit in the sequencer fragments, the navigation activity and the LorroVan.Master code. I will correct them together so the comments agree across files. Runtime behaviour does not change, so no new test is needed. An existing or simple test could confirm that Frame throws when FrameList is empty.